The view-classification code in the WorkShop area refers to Revit's view types with partially qualified names such as Autodesk.Revit.DB.ViewType. Inside our own nested namespace those names can resolve to the wrong thing or fail to compile. The classification must keep binding to Revit's real view types, so build errors and silent misbinding stop.

The method returns RevitAssemblyViewType.View3D for 3D views and PlanDetail for floor, engineering and ceiling plans. It then checks Section and Detail views against the assembly transform's BasisX using IsParallel. Every comparison names the enum as Autodesk.Revit.DB.ViewType. C# resolves the leading Autodesk identifier by searching outward from MideLia.Revit.FramingExtensions4D.Classes.WorkShop through each enclosing namespace before the global one. If any of our namespaces holds a member called Autodesk, that member wins and the lookup breaks. The full path is probably spelled out because a bare ViewType clashes with something of our own, so I keep the full path.

Adding a using alias would work too, but prefixing each reference with global:: is the smallest change. It anchors the name at the root and leaves the logic alone. The neighbouring WorkShop file has the same kind of fragile partial path, Frame.Layers.FrameLayerType.INVALID. I fix that one by importing MideLia.Revit.FramingExtensions4D.Frame.Layers and writing FrameLayerType directly. A test should confirm the project builds, and that plan, section, detail and 3D views still map to the same RevitAssemblyViewType values as before.